Redeeming FBI card 5 with wildcards costs 4 wildcards today. That is more than intended, and a player holding exactly 3 is sent to the wildcard screen instead of clearing the FBI encounter. Card 5 should cost 3 wildcards, and the progression test should reflect and guard that price.

In the GameManager wildcard branch for fbiCardvalue == 5, the code checks that PlayerPrefs "wildcards" is at least 4 and then subtracts 4. If the player has too few, the game falls through to the wildcard screen (fbiScene3). The wanted price is 3, so the threshold and the deduction both become 3 and the comment above the branch is updated to match. The threshold and the deduction have to move together. Changing only one would either let the count go negative or leave a player who can afford the card still refused.

The progression test covers the "not enough" path. It seeds wildcards to 3, clicks fbicardGreenBtnclick and expects fbiScene3, with the count and gamescore unchanged. With the new price, 3 would now succeed, so the seed drops to 2, just under the threshold, and the assertion and comment change with it. That keeps the test pinning the boundary. A companion case seeding exactly 3 and expecting fbiGreen with 0 wildcards left would be worth adding.